The helper that struct array elements use for marshalling has a misleading name. It is called "unmarshalling", but what it builds is a "MarshalTo" call that writes the element into memory. The name should say what the helper actually does, so that readers don't misread the marshalling direction.

StructArrayElementMarshalling yields two statements: the result of StructUnmarshallingOf applied to the array element, then a pointer increment by the sizeOf expression. StructUnmarshallingOf only delegates to StructMarshallingInvocation with the method name "MarshalTo". That is the marshalling direction, so "Unmarshalling" in the name is wrong. Anyone scanning this code would likely look for a matching "MarshalFrom" path and misjudge which way data flows. I'm renaming it to StructMarshallingOf and leaving the body as it is. The generated invocation and the pointer advance don't change.

Behaviour stays the same, so no new test is needed beyond checking that the existing marshalling output is unchanged. Before renaming I still need to search the rest of the file for other callers of the old name. It is private static, so callers can only be inside this class, and the compiler will flag any I miss. I should also check that no existing method in the class already has the new name.